The withdrawal handler in ForbesManage is hard to read. Its amount is held in a variable named as if it were a deposit, so anyone tracing the balance check, the deal total and the balance subtraction has to remember that "in" really means "out". The stock listing code builds its fundraising deal under a numbered name and stores the cash-in result in a variable that nothing reads. I want both spots to use names that say what the values are, with no change to how withdrawals or stock listings behave.

In OnClickBankOut, the value parsed from BankInput.text goes into a local called bankInValue. That local is then used five times. It is checked against zero, shown in the confirmation message, compared against PropertyManage.Instance.BankBalance inside the confirm callback, used as the DealTotalPrice of the withdrawal Deal, and subtracted from BankBalance once TryCashIn succeeds. Every use is about taking money out of the bank. The name probably came from the deposit handler, and it makes the withdrawal logic look like it is mixing up directions when it isn't. I'll rename it to bankOutValue everywhere it appears in that method. No logic changes. The balance is still checked when the user confirms, not when the dialog opens, and the subtraction still happens only after the cash is credited. Those two points are what the existing comments describe.

In the stock listing branch, after StockManage.Instance.CreateNewStockItem, the code builds a Deal named deal1 for the money raised, with a total of beListStockNum * returnMultiple. It stores the return of TryCashIn in result1, which is never read before the block closes. I'll rename the deal to raiseDeal so it says what it is. The numeric suffix only hinted at some earlier deal. I'll also call TryCashIn without binding its result, because an unused local just suggests a check that doesn't exist. I'm not adding a branch on that result here. Deciding what the listing flow should do if the cash-in fails is a separate behavioural question, and this change is meant to be a pure readability cleanup. So the success notice still shows regardless of what TryCashIn returns, exactly as it does today.

The only edge case is scope. The bankInValue name has to be replaced inside the lambda passed to MessageBox.Show as well, since the closure captures it. Missing one occurrence would be a compile error, not a silent bug, so the compiler will catch it. Both renames are local variables, so nothing outside these two methods refers to them. Other handlers may use similar names, but they are independent locals and don't need to change.

Behaviour is meant to stay identical, so the useful checks are regression ones. A withdrawal at or below the bank balance should lower BankBalance by exactly the entered amount and record a deal with that total. A withdrawal above the balance should leave BankBalance unchanged. A stock listing should still credit beListStockNum * returnMultiple through a deal attributed to 证券发行中心.